When a battle ends and its controls are turned off, the speed the player picked is silently put back to the first entry, one step per slot, so the result screen and closing fade always run at normal speed. Ending a battle should only block input and leave the speed as the player set it. A nearby comment also names an array, UsedUnitIds, that does not exist.

SetControlsEnabled sets _isInputBlocked to the opposite of enabled. When it disables, it also sets _highScore to 0 and _coins to 1. The names are unclear, but the doc comment says this pair is the speed state and that the reset returns it to the first entry. That couples blocking input to changing speed, and the comment advertises it as a feature. The smallest fix is to make the method only toggle the block and to shorten the summary to say just that. I won't move the reset somewhere else, because the point is that the chosen speed stays in force. I still need to check whether anything reads _highScore or _coins after a battle ends. The fade and result timing will now follow whatever speed is active. I also need to check whether the next battle starts these fields at a sane value.

In the same file, the comment on the sorted, de-duplicated list calls it UsedUnitIds, but the code uses GlobalData.ActiveSession.UsedUnitNumbers. I'll correct the name, matching the similar fix in BattleState2.

A test should set a raised speed and call SetControlsEnabled(False). It should then check that both fields are unchanged and that _isInputBlocked is True. Calling it with True should clear the block.